Each server test class (shop, chest, menu, activity, economy, account, social) repeats the same block that wipes saved player prefs, cloud prefs, cached singletons, the economy cache and the login flag. Every test should start from that clean state without each class copying it, so none can drift or forget a piece.

Right now each constructor, including ShopTests, clears state on its own. It calls PlayerPrefs.DeleteAll, nulls CloudPlayerPrefs' _instance and _sharedInstance, nulls the _instance of Singleton<NetCheckCommand> and Singleton<NetCacheDataManager>, nulls EconomyHelper.CachedResponse, and sets Backend.HasLoggedIn to false. AccountTests and SocialTests only do part of this. The duplication exists because there is no shared setup that owns this reset. EngineTest's constructor already resets EngineLoop, SingletonInstanceController and Utils' firstTimestamp, so the fresh-player reset belongs there, before any subclass constructor runs. Moving it to ServerTest alone would leave non-server tests exposed.

The order matters. Base constructors run first, so the base does the wipe, and ActivityTests and EconomyTests can still seed CloudPlayerPrefs_shared in their own constructors afterwards. Settings that differ per class, such as OnRealLogin, NewLoggedInType and CurLoggedID, stay in each class. The duplicated Host builder also moves to a shared overload that takes a hook, which SocialTests uses to add its toast sub-menu. A test should confirm that a prefs key or HasLoggedIn set in one test does not leak into the next.